The player controller and the dart script pass dart direction around as bare numbers: 1 for left, 2 for right, 3 for down, 4 for up. Saved preferences are also read with hand-typed key strings ("statecontrol", "statemusic") and magic values (2 for button control, 1 for music on). Nothing stops the two scripts from drifting apart, and a typo in a key silently reads a default. I want every dart direction and every preference check to use the shared game-wide definitions, with no change in how darts fly or how saved settings are honoured.

Today `ControlPlayer.directionDart` is a static int set to 1, 2, 3 or 4 in `MoveLeft`, `MoveRight`, `Jump` and the down/climb handling. Its doc comment spells out the mapping by hand. `Darts.MoveDarts` then compares `direction` against the same literals, and any other value leaves the dart still. The only thing tying the two sides together is a comment in `Darts` saying the values match `GameContext.DR_LEFT` through `DR_UP`. So the named values already exist in `GameContext`, but neither script uses them. That is the real risk: renumbering the constants, or mistyping a literal in one place, would break darts without any compiler help.

The fix is to swap every literal for the matching `GameContext` constant. That covers the field initialiser, the five assignment sites in the player, the extra pair inside the jump-while-moving branch, and the four comparisons plus the default of `Darts.direction`. The doc comment on `directionDart` can then just point at the `DR_` values instead of repeating the numbers. The `Darts` comment about other values leaving the dart still stays true and is still worth keeping. I'm not introducing an enum. `directionDart` is a public static int that other scripts, and possibly serialized prefab fields like `Darts.direction`, read as an int. Changing the type would ripple outward and could reset inspector values. Constants keep the type and the stored data unchanged.

The preference reads get the same treatment. `PlayerPrefs.GetInt("statecontrol") == 2` becomes a check of `GameContext.StrControl` against `GameContext.CONTROL_BUTTON`. The music check in the restart path becomes `GameContext.StrMusic` against `GameContext.MUSIC_ON`. The edge case here matters more than for darts. If `StrControl` or `StrMusic` does not hold exactly "statecontrol" and "statemusic", existing players lose their saved settings. If the value constants are not 2 and 1, the behaviour flips. I still need to look at `GameContext` to confirm those names exist with those exact strings and numbers. I also need to check that whatever menu writes these prefs uses the same definitions.

One animator call in the start path passes `STATE_STANDAR` as the "Direction" parameter. That reuses a player-state constant for an unrelated parameter. Elsewhere, next to setting "StatePlayer" to `STATE_STANDAR`, the code sets "Direction" to 1 explicitly. I'll make this site match by passing 1. This is only behaviour-neutral if `STATE_STANDAR` is 1, so I need to check its value. If it differs, this changes the initial facing in the animator, and I'd want to understand which was intended before going ahead.

Beyond these two scripts, other code probably reads `directionDart` or sets `Darts.direction`. The dart spawner is one likely case. Any place that still uses raw 1–4 should be converted too, or the drift problem just moves. A project-wide search for `directionDart`, `.direction =`, "statecontrol" and "statemusic" should find them.

For tests, I want checks that after `MoveLeft`, `MoveRight`, `Jump` and a downward move, `directionDart` equals `DR_LEFT`, `DR_RIGHT`, `DR_UP` and `DR_DOWN` respectively. A jump while moving left or right should leave the horizontal direction in place. A dart given each `DR_` value should translate along the matching axis, and an out-of-range value should leave it stationary. Another test should confirm the pref keys and values resolve to the strings and numbers already saved on devices, so existing control and music settings are read unchanged.